Prefab spawning across the scripts still casts the result of Instantiate to GameObject, using either a C-style cast or `as GameObject`. The casts are redundant noise, and the two styles are mixed. This code should create objects with plain, consistent calls and behave exactly as it does today.

In TextTyper, the else branch that closes the doors clones leftDoorClose and rightDoorClose with a C-style GameObject cast. The settings menu spawn uses `as GameObject`. Each clone is then parented to transform.parent.parent. Instantiate is generic, so the return type follows the argument type. If these prefab fields are declared as GameObject, the call already returns GameObject and both casts do nothing. I need to confirm the field types, because a field typed as plain Object would stop compiling once the cast is gone. The `as` form also hides the difference by quietly giving null on a mismatch.

So I drop the cast and keep the parenting and the SoundManager flag as they are. I apply the same cleanup wherever the pattern appears. That covers ButtonPrefabHandler, GuideMenuHandler, LevelManager, PlayGame, CardEvent, SetCombo and the others. Nothing changes at runtime, so a clean compile plus a quick check that the doors and the settings menu still appear under the same parent is enough.